In Time Mode the finish gate gives no visual cue when it becomes the player's next target, so it is easy to miss where to fly. Once the finish gate is the current target, it should visibly animate by changing scale. Passing it must still turn it green as before.

Today the Time Mode test presses gas, waits until the plane is past z 250, and only then looks up "FinishGate". It checks that the gate reports GetPassed and that its second material's _Color is green. Nothing checks how the gate looks while the player is still approaching it. I want the gate to react as soon as the UI treats it as the current target, which I expect to be target index 3. That means the gate lookup has to move before any waiting, so the test can watch it during the run and not only after it has been passed.

The test should wait until the UI reports target 3. It then lets a few frames run so the effect can start, and asserts that the gate's localScale is no longer Vector3.one. I compare against "not one" instead of an exact value because a pulse changes from frame to frame, and pinning a number would make the test depend on timing. This only works if the gate's resting scale really is one, so I still need to check the prefab. The check also has to happen before the plane reaches the gate, in case the effect stops once the gate is passed. After that, the existing wait past z 250 and the passed and green assertions stay as they are. The gate behaviour and a way to read the UI's current target index probably need work elsewhere.